When the app starts with the device offline or the report service failing, the title page does nothing useful: the settings and languages load fails with no explanation. The user should be told the report could not be loaded, and the title page should stay in place without a language list.

Load awaits Setting.LoadSettings and then Language.LoadLanguages and uses the results straight away, since the logo, border and footer lines index App.Settings by key. If the service can't be reached, the network call throws HttpRequestException. Load is async void, so nothing awaits it, and the exception probably escapes unhandled. If the service answers with an error, probably a 404, the loaders probably give back null, and the code then indexes a null collection. I catch HttpRequestException around both loads, then treat either App.Settings or App.Languages still being null as a failure. In that case I show a DisplayAlert saying "The report could not be loaded." and return before the languages are filled in.

That one check covers both the thrown error and the null result. The test should set both to null first, so values from an earlier run don't pass the check. The same handling is needed where contents and titles load, on ContentsPage and in the language picker handler. The tests should start the app once with a path that gives 404 and once against a stopped service. Both should expect the alert, with the app still at //MainPage.